An environment script path like "@<environment>/<path>.sql" can name ".." as its environment. write_repeatable then writes outside the environments folder, for example over a change's deploy.sql. Such paths should be refused with a clear error, and a project's change scripts must never be changed that way.

For a path starting with "@", ProjectTools takes the text between the "@" and the first slash as the environment name. It builds baseDir as Path.Combine(root, "environments", name) and keeps the rest as the relative path. Nothing checks the name. With "@../changes/add-t/deploy.sql", baseDir resolves to the project root, so the write lands on changes/add-t/deploy.sql. Rejecting only the literal ".." would miss "." and probably an empty name. So after building baseDir, I resolve it with Path.GetFullPath and require its parent directory to be exactly the full path of root/environments. Anything else throws a MigrationException that states the expected form, "@<environment>/<path>.sql".

Names such as "." resolve to environments itself, and ".." resolves to the root. The parent of each is then wrong, so both are refused. The check sits in the shared path resolution, so other tools that accept "@" paths probably get the same rule, though that needs a look. The test calls write_repeatable with the ".." path through tools/call and asserts isError is true. It keeps the normal writes that come before it working.